The collision handlers in DinoActions pick tags out of `GameManager.tagStrings` by bare numbers (0, 1, 2, 3). Nothing at the call site says which number means player, baby, dino or obstacle. Comments in sibling scripts even disagree about what those slots hold. That makes the avoidance and fight logic hard to read and easy to break if the tag list is ever reordered. I want every tag lookup in these handlers to say by name which tag it checks. The collision behaviour must stay exactly as it is today.

Both trigger handlers in DinoActions compare the collided object's tag against `GameManager.tagStrings[0]` and `[1]`, and then against `[2]` and `[3]`. They return early while `isCaught`, `isPanic` or `isEndofActions` is set. The first pair decides whether to react to the player or a baby, depending on whether `m_iGameState` is `PLAY`. The second pair makes the dino stop and sidestep other dinos and obstacles. The sidestep only happens when it is not in `ATTACK`, and in the enter handler only when it is not in `HIT`, is movable, not in a pack and not fighting. The logic itself is fine. The trouble is that the numbers carry no meaning, and the comments elsewhere in the project that try to supply it contradict each other.

The fix is to give the four slots names in GameManager as an enum `TAG` with `PLAYER`, `BABY`, `DINO` and `OBSTACLE`. Each lookup then casts it, as in `tagStrings[(int)GameManager.TAG.DINO]`. I could instead add four separate string constants, or replace the array with a lookup helper. But `tagStrings` is already shared across many scripts, and indexing it by a named value keeps every call site the same shape. It also keeps the array as the one source of tag text. The enum names mean 0 is player, 1 is baby, 2 is dino and 3 is obstacle. That must match the order in which `tagStrings` is actually filled, and I still need to check that against the array's definition and the project's tag list. If the enum members are not declared in that order, starting at zero, the behaviour silently changes.

The same bare-index pattern appears in BabyManager, AmphibianActions, PteroActions and ItemCtrl, so they all need the same treatment at once. Otherwise the codebase ends up with two styles. In AmphibianActions I'll drop the old trailing comments on these checks rather than carry them over, because they name the slots inconsistently. The grouping of conditions, early returns and movement code in DinoActions stays untouched. Only the index expressions change.

A test should confirm that each `TAG` value indexes the expected tag string in `tagStrings`. That pins the ordering down so a future reorder of either the enum or the array fails loudly. Beyond that, a quick play-through should show dinos still dodging obstacles and each other, and still reacting to the player and babies as before.